The CRM sales list report copies the user-supplied sort order (cboOrder) straight into its SQL. An empty choice produces an invalid query ending in "ORDER BY", and any text is accepted as-is. Only plain column-list sort orders should be used, and the report should still run when none is given.

Right now the method reads szOrderClause from sParams via gsGetXMLText and always appends " ORDER BY " plus that string, whatever it holds. If cboOrder is missing or empty, the statement ends in a bare ORDER BY and fails. If it holds quotes, semicolons or other syntax, that goes into the statement too. I'll check the value against a narrow pattern: word characters, dots, whitespace, commas and square brackets. Anything else becomes empty. I use the same pattern as the sibling CRM lists so they behave alike. Parentheses are not allowed here because this query has no aggregate default such as MIN(...), unlike two of the SalesStat reports. Those reports fall back to a default order, but this one has no default to fall back to.

A null value goes through "?? """ so the regex never sees null. Because the pattern uses "*", an empty string matches. The ORDER BY is then added only when bIsNotNullOrEmpty is true. I still need to look at whether grsGetDBRecordsetPageDirect relies on an ORDER BY for paging. A test should cover three cases: an empty cboOrder gives no ORDER BY; a value such as "tdCustomers.Name, [City]" is kept; and a value with a quote or semicolon is dropped.